When the player loses a life, the letter count drops to zero, but the bubbles already picked up stay gone, so they can't be collected again and the level can become impossible to finish. In games where the count carries over from earlier levels, a death also wipes out that earlier progress. A new life should put the level back as it began: all of its bubbles in place and the count it started with.

Right now StartNewLife resets the player and sets the static letterCount to 0. Its comment says letters already collected must be collected again. But collecting a bubble removes it from the letters list, and nothing puts it back. After a death, the count says nothing has been taken while those bubbles are missing. Zero is also wrong whenever the count came in from an earlier level. In the short game, a count of 4 carried over from previous levels should survive a death.

I'll take a snapshot just after LoadTiles in the constructor: a copy of the letters list, and the value of letterCount at that moment, kept as instance fields. StartNewLife then restores both. I'm copying the snapshot list on restore so later removals don't eat into it. This assumes a Letter keeps no collected state of its own once it's removed, which needs checking. The long-game exit still resets the static count as before.

Tests should die partway through a level and then check two things: the count is back to the starting value and the full set of bubbles is present again. A short-game level that begins with a carried-over count should keep that count after StartNewLife and get its taken bubble back.